The pump properties view model no longer builds against the shared unit-conversion helpers and the pump-type enumeration. Both were reworked elsewhere in the solution: the rounding argument is named differently now, and the quoting option for display strings no longer needs to be passed. The pump-type member for curve-driven pumps has also been renamed to something clearer. The pump panel should compile and behave as before. Flow, pressure and speed should show rounded, the speed range and chart tooltip should show unquoted numbers, and only curve-based pumps should get a chart.

The view model reads values across all selected ribs or pumps with ForAllRibs and ForAllPumps-style helpers. It collapses them to one value when they agree within a tolerance of 0.001, 0.1 or 1.0, depending on the property. It then converts that internal value to display units through IoC.UnitDisplayValue with roundOff: true. The setters for fixed pressure, fixed flow and speed go the other way through IoC.UnitInternalValue, also with roundOff: true, before pushing the value to every pump via UpdateAllPumps. The speed-range string and the operating-point tooltip on the chart use IoC.UnitDisplayValueStr with roundOff: true and intoQuotes: false. The chart builder bails out early unless pump.PumpType() equals PumpTypes.PCurve.

The need comes from outside this file. The IoC unit helpers now take the rounding flag under the name roundValue, and the named argument roundOff no longer binds, so every call here fails to compile. The new PipePropsVM calls IoC.UnitDisplayValue with just a quantity id and a value. That suggests the rounding flag is optional there. For UnitDisplayValueStr, the intoQuotes argument is either gone or now defaults to unquoted output. I still need to check the helper's signature to be sure which. Either way, passing it explicitly is redundant or an error. The PumpTypes member for curve-defined pumps is now PressureCurve, which says what the curve actually is.

I could drop the named arguments and pass the flag positionally. That would make the call sites fragile if the helper's parameter order changes again, and it would hide what the true means. It is easiest to read and review if I keep named arguments and simply rename them to roundValue: true. I keep rounding on in every place it was on. Turning it off would change what users see in the panel and what gets stored on pumps when they type a value. That means the fixed-pressure, fixed-flow and speed setters still round on the way back to internal units. For the display strings, I drop intoQuotes and rely on the helper producing unquoted text. The speed range reads "from X to Y unit", and the tooltip format already places units separately, so quotes around the numbers would look wrong.

Edge cases stay as they are. A null aggregate from ForAllRibs, meaning the pumps disagree, still goes into UnitDisplayValue and presumably comes back null. The setters still return early when the value has no value before calling .Value on the converted result. The tooltip keeps passing Math.Abs of actualH and actualQ. The chart guard only changes the enum member it compares against, so non-curve pumps still get no chart.

Everything else that names PumpTypes.PCurve, or calls the unit helpers with roundOff or intoQuotes, needs the same treatment. That includes pump property storage, any pump-type selector in the UI, and probably serialization if the enum is persisted by name. I should check whether stored pump types are written as integers or strings. If they are written by name, renaming the member would break loading of existing files.

A test should pin down that a fixed pressure entered in display units round-trips through the setter and getter to the same rounded value. It should check that mixed speeds across selected pumps yield null, and that the speed-range text contains no quote characters. It should also confirm that the chart builder returns without drawing for a pump whose type is not the pressure-curve type.